The argument checks in the scheduler's sample container go through Contract.Requires with an ArgumentNullException type argument. In builds where the code-contracts rewriter does not run, those checks throw even for valid arguments, so Add, CountOfSpecificCds, ContainsSample, RemoveSample, StopSpecificSamples and StopSamplesByRole cannot be used at all. That blocks new callers, such as the schedule-calculation path. These methods should accept valid arguments in every build. They should still reject a null sample, or a null or empty client id, sample id or role name, with an ArgumentNullException that names the parameter.

Each public method of this container starts with Contract.Requires<ArgumentNullException>(condition, "paramName"). The generic form of Requires only does what it says after the contracts rewriter has processed the assembly. Without the rewriter, the call throws no matter what the condition is. So every call fails before the method body runs, including a perfectly valid Add. This matters now because more code is about to reach these methods. The controller is gaining a path that prepares samples and calculates a schedule, and the offline machine service is being extended. That work probably exercises the container outside any rewritten build.

One option is to turn on the rewriter in the build. That adds a tooling dependency for seven trivial guards. Another is to switch to the non-generic Contract.Requires. That form probably depends on a compilation symbol, and if the symbol is missing the checks quietly disappear, which is worse than what we have. Plain if-throw statements behave the same in every build and need no tooling. I'll put a short comment on the first one so nobody puts the contract call back.

I keep the exact semantics the contracts were written to have. Each string parameter is tested with string.IsNullOrEmpty, so an empty clientId, sampleId or roleName still produces an ArgumentNullException, not an ArgumentException. Callers that catch the current type see no difference. The exception's ParamName stays the bare parameter name. The InvalidOperationException in Add for a sample whose Context.ClientId is empty is a separate check, and I leave it alone. Other classes in the project probably use the same generic Requires pattern, and they still need a look.

Tests should pin down four things:
- Each of the six methods throws ArgumentNullException with the correct ParamName for null input.
- Each string parameter also throws it for an empty string.
- Valid arguments pass the guard. For example, Add of a sample with a client id followed by CountOfSpecificCds and ContainsSample returns the expected values.
- These tests run in a normal build without the rewriter, since that is the configuration that was broken.